The grouped report printout should no longer carry the PriraVik logo in its page header. The test that checks the printed pages should stop expecting a logo and a date, so that it describes and checks the page layout we now want: a title, plus a "page X of Y" footer.

The test PrintingAGroupedReportGivesPagesWithLogoTitleDateAndPageXOfY prints a grouped report and collects the pages and footers. It checks for one page and the footer "1 of 1". Then it loads priravik_logo_83_26.bmp from the GridPrinter assembly's manifest resources. It compares one pixel of that bitmap, scaled from the bitmap's resolution to hundredths of an inch, with the pixel at the matching point inside the top-left margin of the first page. Now that the logo is no longer wanted on these pages, that pixel check is wrong. The name also promises a logo and a date that the test does not need to check.

I will rename the test to PrintingAGroupedReportGivesPagesWithTitleAndPageXOfY and drop the logo load and the pixel assertion. The page count and footer checks stay as they are. The printer code that draws the logo probably needs its own look so the logo really is gone. Whether the embedded resource is still used elsewhere also needs a check before anyone removes it.